On the simulation screen, undo and redo do not step cleanly through the edits the user made. Under Mono, right-clicking the grid to open the context menu ends the current cell edit, and so does showing the screen before any sheet is loaded. Each of these appears to record its own undo step. Undo and redo then stop on states that match no real change. Each undo or redo should move exactly one real change, such as confirming a row, typing a value or cutting a row. Switching to another sheet should start with nothing to undo or redo.

When an edit ends, the frmSimulation handler re-enables TreeView1 and the MDI menu and toolbar unless ErrFlag is set. Then, if ErrFlag is not set, it records an undo step. The sheet file still holds the state before the edit, because every change is saved at once. So it is copied as "pre", then saved, then copied as "res", and that order matters for undo. The only guard is ErrFlag. Under Mono the edit also ends on a right-click, which is exactly how the user reaches csUndo and csRedo. It also ends while the screen is shown with CurItemName still empty. Each of those passes records a snapshot that is not a change. A step recorded at right-click time probably also drops the redo history just before Redo is clicked.

I plan to extend the existing guard so that no step is recorded while ContextMenuStrip1 is visible or while CurItemName is "". Comparing the sheet file before and after to skip identical snapshots would be more general. It would cost a file compare on every edit, though, and the two causes are already known. Tracking the mouse button in the grid events would spread the fix across more handlers. I still need to confirm that under Mono ContextMenuStrip1 already counts as visible when the edit-end fires. If the menu opens only after that, the check fails.

The test should build a House sheet and a Car sheet. It marks Rent with csKakutei, types 5000 into it and cuts the Salary row, then checks the saved file. It right-clicks before every undo, as a user would. One undo restores Salary while keeping 5000 and the mark. Undoing until csUndo is disabled returns to Rent||350000|-50,000. Redoing all the way brings back the empty first row and -345,000. Clicking Car in TreeView1 shows Tax, and both commands are disabled there.